The side-panel stacking test fails, or behaves differently, when it runs after a test that starts the program. That test binds and hides the shared side panel canvas. The stacking test should get its own fresh side panel, so its result does not depend on test order.

Right now ShownPanelsStackAndCollapsingMovesTheNextUp takes the singleton UIController from Sington<UIController>.Instance() and binds SidePanel2DCtrlView to "SidePanel2DCanvas", which is the program's own canvas name. If an earlier test ran the start-up path, that controller already has the canvas bound and hidden. The test then inherits leftover state: probably an existing, hidden view instead of a fresh one. So the size and stacking checks on PanelA and PanelB depend on which tests ran before.

I'll call ProjectLayout.ResetSington<UIController>() before taking the instance, so the controller begins empty. I'll also bind the control view to a test-only canvas name, "SidePanelTestCanvas", so it can't collide with the real one. I should check how ResetSington clears the instance and whether old canvases stay behind in the scene. The test should still pass run alone, and also run after a start-up test.